The block that merges incoming Misc entries into an existing record's Misc array uses variable names (hs, h, hp) that look copied from a headers-style merge. They don't fit what is being merged. This makes the code confusing to read and maintain. The names should reflect Misc, and behaviour must not change.

In the else branch, the code copies pf.Misc into a new list. For each entry in data.Misc it looks for an existing entry in pf.Misc with the same name. If one exists, its value is overwritten in place; otherwise the incoming entry is appended to the list. The list is then written back to pf.Misc and passed to SetWrapped("Misc", ...). The logic is fine, but the locals are called hs, h and hp, which suggest headers rather than Misc. That probably comes from copying a neighbouring merge block. A reader could mistake which collection is involved.

I'm only renaming: hs becomes ms, h becomes m, hp becomes mp. I'm not restructuring the merge. One quirk stays as it is: the lookup searches pf.Misc, not the growing list, so duplicate new names within data.Misc are all appended. Other files get similar naming cleanups, such as packages renamed to records. Since behaviour is identical, existing tests of the Misc merge should still pass unchanged.